The system info response can only report basic details such as IP addresses. An operator looking at a device also needs to see who is logged on, how full each disk is, and which processes are running, with snake_case wire names like the rest of the protocol.

Right now the protocol types for the system info response end with the IP entry, SystemInfoIp, which holds only a required address. The response message needs lists of sessions, disks and processes, so each entry needs its own small sealed class that follows the existing style: init-only properties, required for the identifying string, and JsonPropertyName with snake_case names such as user_name, session_id, total_bytes, free_bytes and memory_mb. Values the agent may be unable to read stay nullable. That covers the session state, disk sizes and process memory. Pid and session id are plain ints because the agent always has them.

I keep these entries separate from SoftwareProcessSample. That type carries cpu_percent and memory_bytes for sampling, while here I want memory in megabytes, to match total_ram_mb. The response message itself also needs its Sessions, Disks and Processes lists, which default to empty. A test should check the exact serialized nested objects, check that lists left unfilled serialize as empty arrays, and check that a round trip gives the values back.